In the test scenes that are built in code, logic tree nodes don't get their own ids. Most nodes are added straight onto objects, and only the helper that builds named child nodes numbers them. As a result, several trees in one level can share a save key. After a trip to the menu and back, their states can get mixed up. Each node should keep its own saved state.

In this scene builder, ToolTree puts a Sequence and a KeyPress onto the object with plain AddComponent. The AddObjectToInventory and AddTool nodes are added the same way. None of these sets id, so every one of them probably keeps the default id. The shared helper LogicNode is the only place that assigns ++_nodeId. If a node's state is saved and restored by id, nodes that share an id overwrite each other. In the Mine level, for example, finding the cup should finish one click tree and leave the other three running, and a shared id would break that.

I'll move the numbering into a small generic helper, Node<T>, in the shared file. It adds the component and gives it the next _nodeId, the way the editor numbers nodes. LogicNode will call it too. Every direct AddComponent of a LogicAction here and in the sibling scene builders then goes through it. Because _nodeId is a static counter, each level also has to reset it to 0 right after creating its root. Otherwise the ids would depend on which scenes were built before it, and the save keys would not stay stable. A test should load Mine, click Cup, make a menu trip, and check that the four ClickDetection nodes come back as Complete, Running, Running, Running.